The sale bill printing routine builds several SQL queries in a row, and each one is held in a local string with an opaque name such as qubh, qubi, qubf or qubg. When reading or changing this code it is hard to tell which string fetches the bill header and footer, which fetches the firm's contact details, which reads the VaraiPavti flag and which picks the ship-to party. I'd like those locals to have names that say what each query is for, so the routine is easier to follow and safer to edit. Behaviour and printed output must not change.

Within the print block, the routine fetches data through a series of SqlDataAdapter calls. In each case the query text goes into a string local first and is then passed to the adapter along with con. The locals are named qubh, qubi, qubf and qubg. Which is which is unclear from the names alone, so anyone reading has to parse the SQL to find out. In order, the routine reads BILLHEADER, BILLFOOTER and related columns from TELRONO_HEADERFOOTER using the SUBFIRM value. Next it reads phone, mobile, email, TIN and CST from TELRONO_FIRM, matched on Organization_Name. Then it reads TH_VaraiPavti from TELRONO_TRIPHISTORY. Finally it picks the ship-to party from either TELRONO_PARTYSHIPPEDMASTER or TELRONO_PARTYMASTER, depending on sab.

There is nothing wrong with the behaviour. The problem is only readability, and the comments do not explain what each query does. My plan is to rename each local after the data it fetches: headerQuery, firmQuery, varaiPavtiQuery and shipToQuery. That way the adapter line that uses each one reads on its own. I am deliberately not going further, for example by pulling out a helper for the five filters that the comment says every bill query shares, or by consolidating the adapter and DataSet handling. Those would be worthwhile, but they touch parameter binding and the DataSet tables, and that carries real risk in a change whose only purpose is clarity. A pure rename keeps the SQL text, the parameter names and values, and the table names passed to Fill exactly as they are.

shipToQuery needs the most care. It is declared as an empty string and then assigned in one of the two branches of the sab test. Both branches and the later SqlDataAdapter construction have to use the new name. If any one of them is missed, the build breaks rather than the behaviour drifting silently, because the old identifier would simply not exist. The same goes for the others: every use sits on the line right after the declaration, so I only need to check that no later part of the method still refers to qubh, qubi, qubf or qubg. That is probably the case, but I will search the method to make sure. I also need to check that none of the new names clashes with an existing local or field in the same scope. C# would reject a clash with another local, but a field with the same name would be shadowed without any warning, so it is worth searching the class.

The renames must leave the query strings byte-for-byte identical. That includes the TH_FPartyId joins against PId and PartyId, and the parameter names @TH_No, @TH_Type, @Session, @SubFirm and @Firm. The TH_Type value "SALE" must stay as it is, and so must the DataSet table names "TELRONO_HEADERFOOTER" and "TELRONO_ORGANIZATION", because the report binding probably reads those tables by name. The sno text that goes to the report is not affected either.

Nothing outside this method should need to change, since these are locals. The comments near the queries still make sense after the rename, so I am leaving them alone.

For verification, a build confirms the renames are complete. On top of that, printing a sale bill for a known reference number should produce the same header, firm contact details and ship-to party as before. It is worth running this once with TH_VaraiPavti false and once with it true, so that both branches of the ship-to selection are exercised.